The grid layout code that sizes cells to the available width has a misspelled local variable, "wicdthWithoutSpacing". It makes the sizing math harder to read and search for. I want the name spelled correctly, with the layout behaviour exactly as it is today.

The cell-sizing block takes the width and subtracts the left and right padding of gridLayoutGroup. It also subtracts (columns - 1) times spacing.x, stores the result in a local, and divides it by constraintCount to get cellWidth. cellHeight is then cellWidth times CellAspectRatio. The comment's worked example of (500 - 20 - 30) / 3 = 150 describes this correctly. The only problem is the local's name, "wicdthWithoutSpacing", which is a typo for "widthWithoutSpacing". I'm renaming it in its declaration and at its single use in the division.

The variable is local to this block, so nothing outside it can depend on the name, and no other code needs to change. The arithmetic, the operand order and the comment stay exactly as they are, so cell sizes shouldn't change for any column count or padding. The existing layout behaviour is what a test should keep confirming. The same cleanup of unclear names is probably worth doing in nearby code too.